Right now the hero's voice lines can play over and over with nothing holding them back, because every line is always said and nothing stops an immediate repeat. Each line should wait a cooldown after being spoken before it can be said again, so that repeated triggers do not spam the same line.

BuildVoices sets up one JackVoiceCategory per value of JackVoiceCat. Each one has its voiceKey named after the enum value and a chance of 1f. It also sets up the separate killedSilent and killedTalking categories. It never fills voice.voiceGroup, so the helper probably has no group to draw a cooldown from, and a line can fire again right away. The simplest fix that keeps the per-category build is to give each category a group of its own. That means Array.ConvertAll over the same cats array, with each group's categories holding just that one cat. This way every line is throttled on its own and no line suppresses an unrelated one. I still need to check how JackVoiceHelper treats categories with no group, and whether killedSilent and killedTalking get gated too, since their voiceCategory, Killed, is one of the cats and so gets a group of its own here.

The cooldown length comes from JackVoiceGroup's own default, because I set nothing else on it. I should confirm that default is a sensible nonzero value. A test should check that a line is held back when it is triggered again within the group's cooldown and is said once the cooldown has passed. It should also check that two different categories do not block each other.